The admin back office's catalogue and promotion pages have no end-to-end tests: adding a gift, publishing a product, editing a product, assigning a category to an unclassified product, and moving every product from one category to another. The move-between-categories page also seems broken on first load. Its source and target category lists come up without their items, so the source category cannot be preselected from the query string and a posted choice has nothing to match. Administrators need that page to work, and each of these everyday workflows should be covered so it stays working.

The test class already drives pages through a helper that opens a page and posts its form back using control ids, and it has a Scalar helper for direct SQL. That makes it easy to express each admin workflow as a test. Post to AddGift.aspx and AddProduct.aspx, then check the listing pages (Gifts.aspx, ProductOnSales.aspx) for the new row. For editing, filing and moving, I seed a product with Scalar, post the form, and read the stored ProductName or CategoryId back. Checking the database is more direct than scraping HTML when the page's visible output isn't the point.

When I write the DisplaceCategory test I expect it to fail, and the code-behind explains why. On first load, Page_Load wires btnSaveCategory and then sets dropCategoryFrom.SelectedIndex by looking up the "categoryId" query value in dropCategoryFrom.Items. Nothing in that branch binds the two dropdowns first, so the lookup probably runs against an empty list. The comment says an unmatched lookup just clears the selection, so the preselect silently does nothing. The rendered form then offers no options, and the posted values "1" and "2" have no items to select on postback. So the click handler probably never sees a valid source and target.

The fix I want is the smallest one: call DataBind on dropCategoryFrom and dropCategoryTo inside the !IsPostBack block, before the preselect runs. Binding on every request would throw away posted selections or need view-state workarounds. Binding once on first load matches how the selection code already assumes the lists are populated. I still need to check how these controls get their data source, and whether other pages using the same category dropdown have the same gap. ProductUnclassified's dropMoveToCategories is the obvious one, and its test will reveal it.

The tests should pin down outcomes, not markup details. The gift and publish tests look for the name, SKU and the points or formatted price ("999.00") adjacent in the listing. The edit test checks that ProductName changed. Both category tests assert CategoryId is 2 afterwards. The unclassified case seeds a row with no CategoryId, which is exactly the edge the page exists for. Each test uses a distinct SKU so the queries stay unambiguous.